When a well's TVD is given as Mudline (sea bed) depth, the conversion to below-mudline depth wrongly subtracts water depth. As a result, table-based Poisson ratio lookups come out too shallow. A mudline depth should pass through unchanged, like a wellhead-referenced depth.

The switch that converts GeoWellTvdFt to mudlineTvdFt currently puts Mudline in the same branch as Msl. Both subtract WaterDepthFeet. That is right for a mean-sea-level depth. For a depth that is already measured from the sea bed, it takes the water column off a second time. For a well at 9000 ft TVD below mudline in 3000 ft of water, the trend lookup runs at 6000 ft instead of 9000 ft. So DeterminePoissonRatio returns the wrong value for GrColoradoOConnellF4a and probably for the other depth-driven trends too. The fix is to move Mudline into the Wh branch, which returns the depth unchanged, and update the comment to say so. I am not adding a separate branch, because the behaviour is identical to Wh.

The test should set WaterDepthFeet to a non-zero value, so that a leftover subtraction would show. It should then assert the Gulf Coast trend value at the full 9000 ft, 0.34, with double.NaN passed as the third argument. Other callers that rely on this conversion probably need a look, to see whether any of them compensated for the old behaviour.